On the service order's general tab, the payment-terms picker loads its list in the service-order mode. The tab should instead offer the sales payment terms, so the order's commercial terms are chosen from the same set used for sales.

In the tab's load routine, caltarixFiltro_Condicao_Pagto_searchLookUpEdit is filled by CALTARIX_Carregar with the connection, the mode eModo.OS and false, and the "all" option is then turned off. The mode decides which payment conditions the lookup offers, so today the order only shows the OS-specific set. What the tab needs is the sales set. The lookup's enum already has Apenas_Vendas, so the smallest correct fix is to pass that mode and leave the other argument and CALTARIX_Permitir_Opcao_Todos unchanged. I won't add a new mode or filter the list by hand here.

Orders already saved may hold a condition that is in the OS set but not in the sales set. The lookup then probably can't show their value, and that needs a look when loading old orders. A test should open a new order and check that only sales conditions appear and that "all" is still not offered.